Any logged-in account can use the administration pages today: an ordinary user can open the ad and user lists, delete users or ads, and add categories. Ads also trust the user name sent with the form. Anyone can post an ad under another person's name, and a visitor who is not logged in can post at all. Any logged-in user can delete someone else's ad by its number. Administration should be limited to the administrator, and ads should belong to whoever is logged in. The tests should prove this so it cannot quietly slip back.

In the user controller, SaveAdd reads the seller from Request["UserName"] and never checks the session. Whatever name the hidden field carries becomes the ad's owner, and a request with no session still saves the ad and its picture. The delete action does check that someone is logged in, but it then looks up the ad by AddId alone and removes it, so any logged-in user can remove any ad. In the admin controller, every guarded action accepts Session["Check"] or Session["admin"]. An ordinary login is therefore enough for Index, admin, deleteAdd, deleteUser and AddCatagory. SaveCatagory has no check at all, so it saves an uploaded file under Images for anyone.

The fix on the controller side is small. The admin actions should test only Session["admin"], and SaveCatagory should send a visitor without it to LogIn before it touches the upload. SaveAdd should redirect a caller with no session and take the user name from the session's UserInfo instead of the request. For delete, I will filter on both AddId and the session user's UserName and remove the matching rows with RemoveRange. That way a stranger's id matches nothing and simply falls through to the redirect to Account. I prefer this to loading the ad, comparing its owner and then branching, because the filtered query has no case where the result is null. FirstOrDefault followed by Remove would need that case handled.

The tests are where most of the work is. The current admin test logs its admin browser in with SignUpAndLogIn, an ordinary account. Once the admin pages require the administrator, that test will land on the login page. The later test already signs up and logs in as "admin" inline: it tolerates the sign-up being refused when the database already has that account, then asserts the URL ends in /Admin. I will move those steps into an AdminLogIn helper and use it in both places.

In the ad test, I want the first PostAd to send "someone" as the user name. The test should then check that the ad still appears on /User/Account for the real user, which shows the form's name is ignored. A second ad with an empty category should still show up in the list, because nothing guarantees a category exists until the administrator adds one. This probably already works, but the stricter owner handling should not break it. Before the owner deletes, a second browser logs in as a different user and requests /User/delete with the same id, and the ad must still be listed under /User/Adds afterwards.

In the logged-out test, posting to /User/SaveAdd with a name, title and picture must end on /Home/LogIn, and the title must not appear in /User/Adds. In the admin test, before the real admin logs in, the seller's browser should be bounced to /Home/LogIn from /Admin/deleteUser and from /Admin/SaveCatagory. The category image that SaveCatagory would have written, the name plus "-.jpg" under Images, must not exist on disk. Checking the file and not only the redirect matters, because the old code wrote the file before any redirect could happen.

One edge case needs care: the uploaded picture's extension. While I am in SaveAdd, I will keep common image extensions and store anything else as .jpg. The existing picture check compares the saved file's bytes with what was uploaded, so a normal .jpg upload has to stay unchanged.